Enemy turns in battle have nothing to go on. The enemy think tables and the list of monster models that should be drawn mirrored are declared but never filled. Enemies need at least a default, do-nothing behaviour and a defined mirroring list so battles don't break.

Right now btl_mon_thk_tbl and hanten_emy_model_tbl in this partial gameSystem class are only declared, so they start out null. The enemy AI indexes the think table using the value in record column 19. The model code looks up the mirrored-model list. Either one probably hits a null reference as soon as an enemy acts or is drawn. I'll give both real initial values here in the declarations instead of filling them lazily in a setup routine. That keeps the data next to its definition and makes it non-null from construction on.

Each think table is a target-habit row followed by six-value rows that end with -1. Condition 0 never fires, so two entries of zeros ending in -1 behave as no-op tables. hanten_emy_model_tbl becomes empty, which means no model is mirrored. I still need to check that every column-19 value in the enemy records is 0 or 1. A test should cover an enemy turn with each table and confirm that none of its conditions fire.